The clone-locking and clone-pass methods on the cloneable node base class have cryptic names (seht, sehu, sehv). Nobody reading a LockForCloneImpl override can tell what they do. They should read as lock-for-clone, unlock-after-clone, and clone-with-map, so maintainers can follow the cloning protocol.

The base node has three public methods with opaque names. seht increments a lock counter and calls LockForCloneImpl when the count reaches 1. sehu decrements it and calls UnlockAfterCloneImpl when it reaches 0. sehv takes the clone dictionary so that a node met twice in one pass yields the same clone. The public Clone() wraps all three. Every model overrides the Impl hooks and forwards to its children through these names. In this file that means group.seht, group.sehu and group.sehv(cloneMap). The result reads as noise.

I'm renaming them to LockForClone, UnlockAfterClone, and a Clone overload taking the IDictionary. The overload sits next to the parameterless Clone, so overload resolution has to stay unambiguous. Calls with the map argument pick the dictionary version. Behaviour is unchanged, including the counter thresholds and the cloneMap sharing. Every caller across the models needs the same mechanical edit, plus the doc cref. A clone test should still show that a shared child cloned twice maps to one instance, and that locks balance.